The level selector code is hard to follow because many of its locals and loop counters have meaningless names like f1, f2, num, num2, flag, index1 and index2. It is hard to tell which value is the current energy and which is the stored one, which counter is the minigame and which is the difficulty, or what the boolean in Impactar tracks. The star, shot, unlock and WinStar logic should read clearly in the project's own Spanish vocabulary, and nothing the player sees or the save data holds should change.

In CalcularDisparos, f1 is SaveGame_Manager.sg.ultimo_energia, the result just earned. f2 is the energy already stored for ultimo_minijuego and ultimo_dificultad. The method counts how many of the 0.5, 0.75 and 1.0 thresholds the new result crosses that the stored one did not. CalcularEstrellas walks the three difficulties of one minigame and adds a star for each threshold reached. Its counter is num and the energy is f. In Impactar, flag records that the stored energy was already raised to a threshold on this shot, so it cannot jump again in the same call. In WinStar, num is the difficulty chosen and num2 is the next energy to award. The two nested loops use index1 for the minigame and index2 for the difficulty.

None of this is wrong. It is just unreadable. The reader has to read back through the code to learn that index2 == 0 means "difficulty 0", or that f1 versus f2 means "new versus old". So the fix is naming only. f1 becomes energiaActual and f2 becomes energiaAnterior. The counters become estrellas and energia. flag becomes umbral_subido. In WinStar, num and num2 become dificultad and nueva_energia. The loop counters become minijuego and dificultad. These follow the Spanish the class already uses, as in num_disparos, minijuego_actual and ultimo_dificultad. The comment in WinStar mentions num by name, so it must change to dificultad as well, or it will point at a variable that no longer exists.

The code suggests more that I could do. The expression for the stored energy of ultimo_minijuego and ultimo_dificultad repeats many times in Impactar. The threshold checks at 0.5, 0.75 and 1.0 appear in both CalcularDisparos and CalcularEstrellas, and could move into a shared helper. I am holding back on purpose. A pure rename keeps every comparison, every assignment and the order of the WinStar checks exactly as they are, so what I do is easy to review and hard to get wrong. Reshaping the logic would be a separate change with its own review.

The main risk in a rename is a name clash. WinStar already has a local minijuego_actual that hides the field. My new dificultad and nueva_energia must not collide with it, and they don't. I still need to check that the class has no field or property called minijuego, dificultad, estrellas or energia. If one exists, a new local would silently hide it. Inside the loops, minijuego must stay distinct from minijuego_actual and minijuego_desbloqueado. The lines that compare or assign those fields have to keep pointing at the field and not the loop variable.

The class is partial. The other part has the same index1 and index2 loop, the one that calls BloquearPilas, SetVisibilidadNave, ActualizarNave and CalcularEstrellas, and it should get the same names so both halves read alike. The -10.0 sentinel, the < 0.0 lock test and the >= 0.0 unlock count all stay untouched there. After that I will search for any remaining index1, index2 or num in these methods, plus any comment that still refers to the old names.

Because behaviour must not change, tests should pin the current results. CalcularEstrellas for stored energies 0.75, 0.5 and 0 must still return 3. CalcularDisparos must still count the thresholds crossed between the stored and new energy, with 1.0 matched only exactly. One Impactar call must raise a stored value below 0.5 only to 0.5, not to 0.75. WinStar must still pick the lowest difficulty below 1.0 and award the next threshold. EjecutarDesbloqueos must still turn -10 into 0 and set minijuego_desbloqueado only for difficulty 0.